The bounding-sphere variables around block blasting and collision have unclear names: bEntity, bDrone, bBlast and bEnt, and VoxelWorld.BlastBlocks calls its first parameter centerSphere. The two spheres passed to BlastBlocks are easy to confuse. I want descriptive names that say which sphere is the small hit test and which is the wider blast, so the code reads clearly and is safer to change. Behaviour must not change.

BlastBlocks takes two spheres. The first, now named centerSphere, decides which chunks to test. Its result from the visibility-graph Intersect marks a hit, and its Center is where EmitBlockBurst spawns particles. The second is the blast sphere. The callers build these from collidableRange and detectionRange times Models.detectionScale, but each uses its own local names: bEntity and bBlast in Projectile, bEntity and bDrone in HomingMissile. bDrone is misleading because that sphere is used for the blast, not for finding drones. The name centerSphere hides that this is the hit volume, since both spheres share the same center.

I'll rename the parameter to hitSphere, next to blastSphere. In every entity I'll use those same two names for the matching locals. bEnt in PowerUpPickup and bEntity in ShockwaveProjectile become hitSphere too. While I'm at it, I'll tidy the nearby short names: TestCollision's vel becomes velocity, and the PowerUpTray and PowerUpSlot locals get clearer names. This is a pure rename, so no test needs new assertions. The existing collision and blast behaviour should still pass, and the build will catch any reference I miss.